When I make a stair in a bay that already has an auto-generated slab, the stairwell slab stays in place. Making a stair should replace that slab, so the stairwell opening isn't left floored over. The resulting stair should be a single run with two landings.

Today, running TEleMakeStair in a bay where TEleAutoSlab has already placed a floor leaves that floor untouched, so the stair overlaps a solid slab across the stairwell. The stair command probably has to find the slab covering the stairwell and delete it as part of building the stair. It should only touch that slab, and the stair it produces needs to stay one StairsRun with two StairsLandings. I still need to look at how the stair command works out the stairwell footprint, and match the slab against that rather than removing every floor in the model.

The test builds a 2700 by 6000 bay and sets the point-select method to One. It runs TEleAutoSlab and records the one Floor's id. It then runs TEleMakeStair at (200, 200) mm and expects Result.Succeeded. After that, the recorded floor id must be gone, and there should be exactly one run and two landings. That pins down both the slab replacement and the stair's count of runs and landings.